InrushCurveElement keeps its curve solver under a delegate type with the unclear name CMathLib.uc. That solver maps current to time through CalculateTime. The name should say what the delegate does, to match the other readable type names now used across the FenbeRex code, so the inrush curve code is easier to follow.

Right now the curveSolver field is typed as CMathLib.uc, and it is built once as a new CMathLib.uc wrapping CalculateTime. It is then kept, and it maps current to time while the curve is sampled from 1.3×ZBaseFLA up to the current reached at t = 0.001. The name uc tells a reader nothing. Other opaque names are being replaced elsewhere too, for example fL and fM becoming FenbeRex.InstantaneousElement and FenbeRex.DelayElement in the overload relay. So I am giving the delegate a descriptive name, Evaluate, in CMathLib and updating both the field type and the construction here.

The behaviour should stay the same. The delegate still wraps CalculateTime, and the solver is still created only once. What I still need to check is the declaration in CMathLib, which probably changes with this. Any other users of CMathLib.uc also have to move to the new name so the build stays consistent. A test should only need to confirm that the inrush curve samples the same points as before.